The project no longer builds because the invoice and pawn printing code refers to enum member names that don't match the ones the rest of the app uses: invoice types, invoice status, pawn status and pawn kind. The view models and smoke runner use `InvoiceType.Purchase`, `PawnStatus.Redeemed` and `PawnKind.Fee`/`BuyBack`, and printing should use the same names. Receipts must behave as before. Purchase receipts show the ID row. Voided invoices get the "(ملغاة)" marker. Redeemed pawns print as redemption receipts. Fee-type pawns show the administrative fee row and their own terms text.

The print service decides several things from enum values. It picks the invoice title from `inv.Type`, and purchase receipts get "إيصال شراء ذهب". It appends the void marker when the status is void. It fills the national-ID cells in the seller row only for purchase invoices. For pawns, one flag `back` switches the receipt to a redemption receipt. That flag changes the title, the terms and the signature line. The pawn kind decides whether the administrative fee row always shows or a buy-back difference shows only when `p.Fee > 0`. It also picks which terms paragraph prints. Today these checks name `InvoiceType.Buy`, `InvoiceStatus.Void`, `PawnStatus.Returned` and `PawnKind.Administrative`.

The rest of the code has moved to one set of names. `PawnRow` and `PawnsViewModel` compare against `PawnStatus.Redeemed`, `PawnStatus.Active` and `PawnKind.Fee`, and default to `PawnKind.BuyBack`. The smoke runner filters invoices on `InvoiceType.Purchase`. The printing file is the part still using the old spellings, so the compile fails. I still need to check the invoice status enum to confirm `Voided` is the real member. It probably is, given the naming pattern.

I could add alias members to the enums so both spellings compile. That would give the same concept two names and hide future drift, so I'll change the call sites to the names the model already uses. The meaning of each branch stays the same. `Administrative` becomes `Fee`, which is the kind where the customer repays principal plus fee. `Returned` becomes `Redeemed`. `Buy` becomes `Purchase`. `Void` becomes `Voided`.

Some cases need care. Only `Redeemed` should set `back`. A forfeited pawn must still print as an ordinary pawn receipt, not a redemption. The fee row for `PawnKind.Fee` must appear even when the fee is zero. Any other kind should show "فرق إعادة الشراء" only for a positive fee. The terms text checks `back` first, so a redeemed fee pawn gets the redemption wording. The ID cells stay blank for sale and exchange invoices.

Other files need matching updates. `PawnRow` becomes a record that carries the display properties that used to live in the view model file. The view model filters switch to `Active`. The smoke runner seeds deposits and pawns with the current kinds. It also passes the account argument that `PawnService.Create` and `Redeem` now take, and calls `GetRecent(20)`. For verification, the smoke run should render a sale receipt and, if one exists, a purchase receipt. The purchase receipt should show the ID row. The redeemed pawn pm3, a `Fee`-kind pawn, should print with the redemption title and terms. An active `Fee` pawn should keep the administrative fee row at any fee amount.